In Level 4, if the player drags the sun off a cloud and then back onto one, the game doesn't notice the return. The sun's count of overlapping clouds only ever goes down. A few drags back and forth can then open the flower while the sun still sits on a cloud. The flower should open only once the sun is clear of every cloud.

Right now Level4_Sun starts touchingCount at 4, on the assumption that it begins overlapping four colliders. It only decrements in OnTriggerExit2D, and nothing increments it. Leaving a cloud and re-entering it never raises the count again, so repeated exits drive it toward zero and open the flower early. My fix is to start the count at 0 and increment it in OnTriggerEnter2D, so the count tracks real overlaps. This works if the physics engine raises enter events for the colliders the sun already overlaps at startup, which is probably true, but it still needs a look. The other option is to keep the hard-coded 4 and add an enter handler. That would double-count those initial overlaps if enter events fire for them.

For the tests, I'm moving the scene setup for the existing drag-to-win test into a shared helper that returns the sun. A new test drags the sun back and forth across the clouds and asserts the flower stays closed. It then drags the sun clear and asserts the flower opens.